When a saved-game entry in the load/save list is disabled and re-enabled (for example, when the menu is hidden and shown again), it loses its "incompatible" state and appears loadable. Incompatible saves should stay marked incompatible for as long as the entry shows that save's info.

Right now OnEnable localizes the labels and then sets isCompatible = true every time. SetSavedGameInfo stores the info and works out compatibility. The version string "incompatible" marks data that could not be read, and other values count as readable unless a later step throws. If SetSavedGameInfo runs before the object is re-enabled, that reset undoes its result. A save it flagged incompatible then shows as compatible once the UI is toggled. The reset in OnEnable only makes sense as a default for an entry that has not been given any info yet.

I'll add a private hasSavedGameInfo flag. SetSavedGameInfo sets it, and OnEnable only defaults isCompatible to true while the flag is unset. I'm not moving the default into a field initializer, because isCompatible is probably a property with side effects on the incompatible text or on interactability, so I keep the assignment where it is. Nothing clears the flag afterwards. If an entry is ever reused, it keeps whatever SetSavedGameInfo last set, which seems right. A test should call SetSavedGameInfo with an incompatible save, disable and re-enable the object, and check that isCompatible is still false. A fresh entry that is enabled without info should still show as compatible.